When a purchase fails or is cancelled, a restore fails, is cancelled or finds nothing, or the products are not ready yet, the in-app purchase manager never hears about it. Players get no feedback and the purchase flow may look stuck. Every outcome should reach the manager.

Right now IapManager, in its setup, subscribes to PluginManager's OnRestoreSuccessEvent, OnStartIapEvent and OnEndIapEvent, plus whatever sits just above them. It is not subscribed to any of the unhappy paths: a failed or cancelled purchase, a failed or cancelled restore, a restore that finds nothing, or products that are not ready. Those outcomes are probably raised on PluginManager already and simply go nowhere. So any waiting or loading state that OnProductRequestBegin starts depends on the end event alone, and the player never learns why nothing happened.

I'll subscribe to those six events next to the existing ones, so everything is wired in one place. Each needs a handler in IapManager: OnPurchaseFailed, OnPurchaseCancelled, OnRestoreFailed, OnRestoreCancelled, OnNoRestore and OnProductsNotReady. Their signatures must match each event's delegate. I still need to check whether IapManager unsubscribes anywhere, as the ad handlers now do in OnDestroy elsewhere. If it does, the new events belong there too, otherwise a recreated manager gets duplicate calls. A test should raise each event and confirm that its handler runs once and that the UI leaves its waiting state.